Moving and resizing fields on the page does not work reliably. A resize handle drag does not follow the pointer as it moves across the screen, and under Mono a drag can be left unfinished because the release is lost. On check boxes and option buttons, the arrow keys move the focus to another control instead of nudging the selected field. An edge dragged up to the page's top left corner also shifts the opposite edge. Edits should follow the pointer exactly, and arrow keys should nudge every kind of field. The test should check these behaviours.

In PickBox, lbl_MouseDown records the starting bounds and then calls HideHandles. lbl_MouseMove reads e.X and e.Y as positions on the handle label being dragged. The handle moves along with the edge it controls, so those coordinates are not a steady measure of how far the pointer has gone, and the resize does not track the pointer. Hiding the handle at the press also costs the release under Mono. In the top left and top cases, the width and height come from _mControl.Left and _mControl.Top. Those still hold the old values while the move is worked out, and a left or top edge that is stopped at the page's corner later on should not drag the opposite edge along. Separately, the check box and option button controls do not claim the arrow keys, so the form treats them as focus navigation and they never reach the KeyDown where PickBox nudges the field.

I plan to take the pointer position on the screen at the press and, in lbl_MouseMove, replace e with the pointer's movement since then. The existing clamps against _startl, _startw and _minSize then keep working as they are, because they already read e.X and e.Y as offsets. This is simpler than correcting handle-local coordinates for how far the handle has moved. The handles stay visible during the drag. The width and height are computed from the clamped xLeft and yTop, each floored at 0, so the opposite edge stays at its starting position. For the keys, overriding IsInputKey on the check box and option button classes to accept Left, Right, Up and Down is narrower than intercepting messages at the form.

The current test hides these problems. Its Mouse helper on handles[4] only feeds handle-local coordinates, and only the Name field gets the Ctrl+Right key. I'll add a helper that sets Cursor.Position before the press and before the move, so the drag is measured the way the program now measures it. It will drag the right-edge handle out 60 px and the left-edge handle in 20 px. I still need to confirm that indexes 4 and 7 are those handles.

For every field, the test should assert that PreProcessControlMessage on a raw Right key-down returns MessageNeeded, then send Ctrl+Right. Tick and Pick then move 50 px in total, which is 37.5 pt. Name's left edge moves a further 15 pt and its right edge a further 45 pt. Saving after each field still checks the read-back of earlier positions.